After a custom search in the custom view form, the encoded search text is saved to NORVEDEX_Customcnn1.ini under "My settings\Cfg". That folder is meant for configuration files. The custom view's saved search should live in its own "My settings\Custom" folder instead. Right now it sits among unrelated config files, which makes the Cfg folder cluttered and confusing. Every search path in the custom view, across all the partial files of the form, should write the same file name into the Custom folder. That keeps the location consistent no matter which search branch runs.

Each search branch in frmCustomView builds an encoded string in a loop and puts it into txthidecustom.Text. It then opens a StreamWriter on the relative path "My settings\Cfg\NORVEDEX_Customcnn1.ini" and writes that text out. Because StreamWriter overwrites the file, only the last search is kept. The path is hard-coded as a literal in every branch. In this file that is five identical Using blocks, and the other partial files of the form repeat the same literal several times each. The need is simply that this file belongs under "My settings\Custom" rather than the Cfg folder.

The code suggests two ways to do this. One is to pull the path into a shared constant or helper, since the literal is duplicated so widely. The other is to change each literal in place. I'm going with the in-place edit of only the folder segment, keeping the file name NORVEDEX_Customcnn1.ini unchanged. That keeps the change narrow and easy to check, and leaves the writing logic, the encoding loops and the overwrite behaviour exactly as they are. The cost is that every occurrence must be hit. I'll search the whole project for "Cfg\NORVEDEX_Customcnn1" so no branch is left writing to the old folder. Anything that reads this file back probably needs the same update, and that still needs a look. The explanatory comments in the other partial files that name the folder should change too, so they stay accurate.

The main edge case is that the path is relative to the current working directory, and StreamWriter throws if the folder doesn't exist. The surrounding Catch then reports the error after the grid has already refreshed. So "My settings\Custom" has to exist wherever the app runs, and that likely means checking setup or startup code. A test should run each search branch and confirm that the file appears in the Custom folder with the encoded text, that nothing new is written under Cfg, and that a missing Custom folder produces the same error message path as before.